The partial download updater can only do its work when it is given a connection and a selected path. Starting it through the base updater's scheduled-start entry, which carries no such data, should fail at once with a clear message. It should never appear to succeed.

Today the partial download class only overrides StartUpdater(ITransferParam, bool), which hands the argument to StartTransfer. The base updater probably now declares a StartUpdater(bool isScheduled) that this class must override. That entry point carries no ITransferParam, so the class has no connection or path to work with. An empty transfer param or a silent no-op would look like it works while doing nothing useful, or would fail later somewhere harder to trace. So I throw NotSupportedException with a message that points callers to the overload taking the connection. Callers that treat updaters generically still need a look, so they don't route a partial download through the bare overload.

I also add a using alias for ProfileConfiguration pointing at the Profile namespace. This probably keeps the name unambiguous alongside the other imported namespaces. A test should pin down two things: StartUpdater(false) throws NotSupportedException, and the overload taking a parameter still starts the transfer.